Several identifiers across the game scripts are misspelled. Examples are the "row" input helpers on TouchBtn, which should read "raw", and the Dialog method SetDialg. These names confuse readers and make the helpers hard to find by search. They should be spelled correctly, with no change in behaviour.

In Dialog, Update skips the dialog by calling TouchBtn.rowTouchTest, RowKeyBoard(KeyCode.Space) and RowKeyBoard(KeyCode.Mouse0). The dialog text is set through SetDialg, which StoryMgr calls. The TouchBtn helpers return unfiltered input, and their "raw" meaning is clear from the gated versions such as TouchTest and KeyBoard, which add the touchEnable check. So "row" is a typo, not a different concept. I rename these in place and do not add aliases, because keeping the old spellings would preserve the confusion.

These are compile-time names, so every caller must be updated together or the build breaks. That means Dialog's skip check, the TouchBtn internals (TouchUpTest, TouchTest, KeyBoard), SkillMgr's cancel check and StoryMgr's call to SetDialog. Other callers probably exist, so I should search the project for the old spellings. If any scene or UnityEvent binds to SetDialg by string, it needs a look too. Behaviour must stay identical. A successful build plus a quick check that Space or a click still finishes a dialog is enough.